The native string-array struct used for table names and unit-conversion results carries an opaque numbered name. That makes signatures like StringCellsToArray, ast2mgd and the azxk-based unit conversions hard to read. It should carry a name that says it holds an array of strings, and the tests should use it too.

Today the struct that StringCellsToArray fills and that ast2mgd and ast2mgdObj read back into a List is called NativeBlock0043. The same name shows up as a pointer parameter in acsj's tableNames and in every azxk-backed conversion: area, density, distance, moment of inertia, section modulus and volume. The name says nothing about the contents, even though every caller treats the struct as an array of strings. I'm giving it a real name rather than a type alias, because a `using` alias would have to be repeated in each file and would leave the numbered name as the real one. The rename is purely textual. Layout and behaviour don't change, so the tests' expected values stay the same.

Every reference has to move together, or the build breaks: the struct declaration itself, probably in a file of its own; the Module1 partials; and the tests. I'll grep for any remaining NativeBlock0043 before finishing. The existing tests already pin the behaviour. StringCellsToArray with two string cells returns 1 and round-trips through ast2mgd to "IPE200" and "HEA100". A non-string integer cell makes it return 0. Those tests only need their local variable's type updated.